The chest-unlock test only checks that the countdown starts near the full 2:30:00. It would still pass if the timer ignored when the unlock actually began. The test should prove the remaining time shown comes from the recorded unlock start time.

Today the test activates chest 0 and checks that its state is 1 and that a notification is set for "02:30:00". It then runs the engine for half a second and expects the unlocked-time text to start with "2:29:5". That value matches a timer counting down from the moment of activation. It also matches a timer that just ticks with frame time and never reads the stored start. So the test cannot tell whether a player who comes back later sees the correct remaining time.

I plan to move `Stats.chests[0].timeofstartunlock` back 61 seconds before the engine runs, then expect "2:28:5". I use 61 rather than exactly 60 so that, even with the extra half second of engine time and some rounding, the display lands clearly inside the 2:28:5x range. The diamond cost stays asserted at "15", so a minute's difference should probably not change the price. The rest of the test, from the second `ActivateChest` onward, stays as it is.